The client CLI's log-viewing command always reports "File NLog.config not found." The program does not keep its logging settings in a separate NLog.config. They sit in the nlog section of its own exe config. So users cannot see the log. It should read the program's real config, build a working path on any OS, and show text in the right encoding.

Right now the command looks for "NLog.config" in the working folder. If that file is missing it prints the not-found message and returns. The nlog section actually lives in Balance-2N.exe.config, so I point configPath and the message at that file, with a comment saying why. The server CLI needs the same fix for B2NWindowsService.exe.config.

The resolved path replaces the ApplicationData token. It then turns "/" into "\", which breaks the path on a non-Windows runtime such as Mono. I switch to Path.DirectorySeparatorChar rather than branching per OS. Any other ${...} placeholders still stay literal, so the File.Exists check still fails for those patterns.

The reader is hard-coded to code page 1251. NLog writes in the system default encoding, so I use Encoding.Default, which is still 1251 on a Russian Windows. A test should check that the path resolves under the ApplicationData folder with native separators, and that Cyrillic text written in the default encoding reads back intact.